There is no test that Verify asks before it interrupts a sensor sitting in paused auto-configuration. It should ask "Stop auto-configuration?", and if the answer is No it should open nothing and leave the sensor's mode as it was. That matters because a stray click could otherwise throw away a configuration run that is in progress.

The hub's Verify button, VerifyBtnClick, opens the channel verification form. When the sensor is in an auto-configuration mode, that form probably has to stop auto-configuration first, so the user is asked before it happens. Only the confirmed path seems to be exercised today. If the No branch quietly stopped auto-config anyway, or opened the form regardless, nothing would catch it. I am adding one test beside the other hub tests rather than a broader refactor. It reuses the existing Hub helper to set _currentMode to auto_config_paused, and User.Answering(false, …) to answer No.

The test needs to pin down three things. The single message asked ends with "Stop auto-configuration?"; I use EndsWith because the prompt may carry a prefix. _verifyChannelsForm stays null. A fresh S6_GetModeMsg then communicates and still reports auto_config_paused, which shows no stop command reached the sensor. The paused mode is the edge case worth covering, since it is not active auto-config but should still be guarded.